The invoice threshold-quantity calculation no longer compiles. It switches on the project price threshold value type using the member names `Quantity` and `MeasurementSign`, but that enum now calls them `ProductQuantity` and `ProductSumQuantity`. The switch should use the current names while keeping the same behaviour: tiered project-price thresholds still sum quantities for the same product, or across the price list's products with the same measure.

The switch casts ppm.ProjectPriceRow.TresholdValueTypeId to ProjectPriceTresholdValueType.Value and has two branches. The first sums Quantity over live InvoiceItem rows (not Deleted, not Detached) that match productId. When the invoice is an aggregate, those rows must also have an ItemProjectPriceId equal to ppm.ProjectPriceRow.Id. The second sums over live rows whose product is in the price list (ppm.IsProductInPriceList) and whose MeasureDefault equals measureSign. The enum members were renamed, and the case labels still use the old names. I map Quantity to ProductQuantity, which is the per-product sum, and MeasurementSign to ProductSumQuantity, which is the cross-product sum by measure. I leave both branch bodies exactly as they are. Other files are being updated the same way to renamed types and enum members, so this is the same kind of rename.

One thing I still need to check is that the renamed members keep the same numeric values as the old ones. TresholdValueTypeId comes from stored data, so if the values shifted, existing price rows would fall into the wrong branch. A test should cover both threshold types and assert the expected summed quantity, including the aggregate-invoice filter and the exclusion of deleted or detached rows.